When the ERP main window runs on a display with no window manager, such as a bare Xvfb session, it opens at a fixed 1024×700 size instead of filling the screen. It should occupy the whole screen there too, as it does on a normal desktop where it opens maximized.

The main form's setup sets the title, then asks for FormWindowState.Maximized and also sets a fixed Size of 1024 by 700. On a normal desktop the window manager honours Maximized and the size only matters once the user restores the window. Under plain Xvfb nothing acts on the maximize request, so the form stays at 1024×700 wherever the default start position puts it. That leaves the screen partly empty and the tabs cramped.

I'll keep the Maximized request for real desktops. In place of the hard-coded size, I'll set StartPosition to Manual and Bounds to Screen.PrimaryScreen.WorkingArea, so the form's geometry already matches the screen even when no one maximizes it. Picking a bigger constant would still be wrong on other resolutions. The working area is better than the full screen bounds because it leaves out taskbars where they exist. One catch is that the restored size now equals the working area, so un-maximizing on a desktop barely changes the window. A test should check that, with no window manager, the form's bounds equal the primary screen's working area.